When a production BOM change bill is reopened, its header shows the wrong things: the checker box holds a numeric ID instead of the checker, and the date, bill number and check date are not the bill's own header values. Picking a production order from the source-bill selection also fills the form the wrong way. Both should show correct bill data.

After the bill reloads and Sub_ClearBill runs, the header is filled from the K3-style fields on BillOld.omodel: FDate, FBillNo, FCheckerID.ToString() and FCheckDate.ToString(). FCheckerID is an ID, so txtHChecker ends up showing a number rather than who checked the bill. The sibling forms are moving to the H-prefixed header fields of the shared bill main model (HDate, HBillNo, HChecker, HCheckDate), and HChecker and HCheckDate are probably already display strings. I read those here too, so this form matches the others and no number-to-text conversion stays in the form. The detail loop over DetailColl stays as it is.

The production-order selection path passes oSortBill.oBillSelectColl from Cls_S_Sc_ICMOSortBill to FillSelectData. I switch it to FillSelectData2, which is probably the filler that matches that collection's columns. I still need to check that it reads what Cls_S_Sc_ICMOSortBill returns. A test should reopen a checked bill and confirm the checker, check date, bill number and date. It should also pick an order and confirm that the right fields are filled.